Several client API calls build request URLs and bodies that the server cannot read correctly. Phone numbers, passwords, reset codes and comment text go into query strings as typed, so characters like "+", "&" or spaces change or cut off the value. List parameters come out as a type name, or fail when the list is empty. Coordinates come out with a comma on some device locales. Removing members from a subcommunity sends no members. The avatars URL gets a stray slash. These calls should send exactly what the caller passed, on any locale.

The request methods in this client build URLs by joining or String.Format-ing raw strings onto a base URL. Login builds a form-encoded body and already escapes the password but not the phone number. CheckIfPageExistsByPhone, ValidatePage, EditCommentFromPost and RefreshPassword put their arguments into query strings as they are. A phone number in international form starts with "+", and the server decodes that as a space. A password or code with "&", "=", "#" or a space ends the parameter early or adds a bogus one. Comment text is free text, so it hits this most often. The fix is to wrap each of these values in Uri.EscapeDataString, as Login already does for the password. EscapeDataString encodes "+" and "&", which Uri.EscapeUriString would not, so it is the right choice here.

The list parameters have two kinds of fault. CheckNewMessagesFromUsers passes a List<string> straight into String.Format, which calls ToString and writes the generic type name into the path instead of the ids. GetAvatarsByIs and CreateFilter join with Aggregate. That gives the right result for a non-empty list, but Aggregate with no seed throws InvalidOperationException on an empty list. CreateFilter guards only against null, not empty. String.Join(",", list) fixes both: it gives the comma-separated ids and an empty string for an empty list. I'll use it in all three places so the code reads the same everywhere.

GetAvatarsByIs formats "/avatars?ids=…" onto CommunityUrl. Every other community call in this class appends a relative path with no leading slash, such as "{0}/subcommunities/{1}/members". So CommunityUrl probably already ends in a slash, and this call produces a double slash that the server may not route. I'll drop the leading slash to match the rest of the class. It is worth a quick look at how CommunityUrl is defined to confirm the trailing slash.

SearchPostsByLocation formats two doubles with the current culture. On locales that use a comma as the decimal separator, latitude becomes something like "55,75", which the server will not parse as a number. Passing CultureInfo.InvariantCulture to String.Format fixes the decimal point and leaves the other arguments alone, since offset and count are already strings. Other places that format doubles or dates into URLs should probably get the same check, but I'm keeping this change to the method I know is wrong.

RemoveUsersFromSubcommunity takes a List<PageInfo> users but sends null as the body, so the server is never told which members to remove. I'll pass users as the body. I should check that the request helper actually writes a body for DELETE requests. If it only does so for POST and PUT, this change alone won't be enough.

Tests should capture the URL or body handed to the request helper. They should check that a phone number like "+7…" reaches the server as "%2B7…" in Login, CheckIfPageExistsByPhone and ValidatePage. A password containing "&" and "=" should stay one parameter, and so should comment text with spaces and "?". A list of ids should come out as "a,b,c", and an empty list should give an empty value instead of an exception. Latitude and longitude should use a dot under a comma-decimal culture such as ru-RU. The avatars URL should have no double slash. The remove-members request should carry the user list as its body.